On the demande types settings screen, deleting a type while a save is still running can break the save. A load that the server fails is also never shown to the user. Saving should cope with a row removed mid-save, and a failed load should be reported to the user.

Save in the demande types view model is an async void that walks Items directly and awaits UpdateAsync for each row in turn. If SupprimerCommand removes a row during one of those awaits, the enumerator sees a modified ObservableCollection and throws, and nothing catches it because the method is async void. My fix is to walk a snapshot of the list and skip any entry no longer in Items, so rows deleted meanwhile are not re-saved. I'd rather not lock the commands, since the user should still be able to delete during a save. The dossier types Save has the same loop, so it gets the same treatment. Refresh has a related problem: a failed GetAllAsync or flux load escapes the async void method. I'll wrap it in a try and report the failure through messageService.ShowError.

The existing settings test should issue the delete right after SaveCommand, while the save is still running. It then checks that the store and server end with the two expected types. After that it breaks the store's DemandeTypes, navigates again, and waits until a ShowError call is recorded.